When a register form is refreshed, it keeps showing old values for records that another form has edited and saved in the meantime. For example, after changing a fine's maximum performance date in a separate window and saving, refreshing the register still shows the previous date. The data layer's unit of work loads rows it does not yet hold, but it never picks up store changes to rows it already holds. A refresh should show the current saved state of records this unit of work has not edited itself. Any unsaved local edits must stay untouched.

Today `Sync` runs under `Store.Sync` and walks every table in the store. It skips any row whose key is already in the unit of work's map, and any row it has marked deleted. It only builds objects for new keys, adds them to `fresh`, links them up, snapshots them and records `_seenVersion`. So an object loaded once is frozen at that first state. A long-lived unit of work behind a register therefore keeps serving stale scalars, references and collections however many times the form refreshes.

I want held objects to be reread, but only when that is clearly correct. A held object counts as stale when two things are true. First, the store row differs from its snapshot in `_orig`; I compare only the properties the snapshot has, so a property missing from the snapshot counts as matching. Second, the object has no local changes, meaning its current `Flatten` is deep-equal to the snapshot. Reloading every held object unconditionally would silently throw away edits the user has not saved yet. Throwing away the whole unit of work on refresh would be heavier and would break identity for callers holding references. Objects with local edits are left alone. This work does not merge them, and I would rather keep that limit visible than guess at a merge.

Rereading has to undo the object graph, not only the scalars. For each reference, I remove the object from the inverse collection on its old owner. I empty the object's own collections that have no inverse. Then I apply the row's scalars with `SetScalars` and push the pair into `fresh`. The existing linking pass should then probably rebuild references and inverse collections from the new row, and the final `Snapshot` loop refreshes `_orig`, so the next comparison starts from the reloaded state. After a reread the loop must still `continue`, so no duplicate instance gets created. An object with no snapshot is never treated as stale.

A test should refresh a register, save an edit to the same record through a separate unit of work, refresh again, and check that the new `MaxPerfomanceDate` appears. A second check worth having: an object with unsaved local edits keeps those edits after a sync.